The POS promotion-pricing tests need a tenant of their own so that promotions created by other tests cannot reach the cart. The shared helper that builds a trade-sale data layer for tests is always bound to the fixture's default user. That prevents exercising the sale path under a separate per-test tenant.

Today the static helper MemberJobsTests.SaleDal takes only the SalesSideDb and passes db.User into TradeSaleDal. It also wires up the goods-batch, moncode, report and member repositories. Any test that wants a TradeSaleBll for a fresh, isolated tenant would have to copy all of that wiring. The new POS tests build a TestUser with a random tenant id and construct PosPromotionService on top of TradeSaleBll, and they need the sale layer to run as that user.

I'll add an optional ICurrentUser parameter that defaults to null and fall back to db.User when it's absent. Existing callers keep their current behaviour with no edits, and I avoid adding a second overload that would duplicate the construction. The rest of the wiring stays as it is; only the user handed to TradeSaleDal changes. The new test should pin down that a promotion created in the own tenant prices the cart lines and adds the gift line.